The message widget registers and unregisters its handler under a bare number, 202. The pillar markers send to that same number. Nothing ties sender and receiver together except that they agree on a magic literal, so a typo or renumbering silently breaks on-screen messages. Sender and receiver should refer to this message by a shared name instead.

Right now `MessageWidget.Start` calls `RegisterMessage(202, ...)` with an `Action<string, int>`. `OnDestroy` calls `RemoveMessage(202, ...)`. `MapPillar` posts `SendMessage(202, new object[] { msg, colour })`. The number is the only link. The comment has to explain what 202 means, and any drift between the literal in the widget and the one in the pillars would go unnoticed. The registry already has named IDs; `MsgID.CMD_SEND_PROTO` appears elsewhere as `(int)MsgID.CMD_SEND_PROTO`. So I'll use a named `MsgID.UI_SHOW_MESSAGE` in both places. I'll do the same at the other literal call sites: login, connect, quit-thread and heartbeat.

The value has to stay 202, or anything still sending the raw number would miss the handler. Register and remove must use the identical ID, or the handler leaks past scene teardown. I'll reword the comment to use the name and keep the colour-code note (0, 1, 2). A test should check that a pillar message still reaches `OnAddMessage` with its text and colour intact.